Every caller that needs a text from the shared string table, such as registry value names in the settings store, message box texts and product import comparisons, has to go through a lookup method whose name is unclear and says nothing about what it does. That makes the settings and import code hard to read and review. Please give the lookup a plain, descriptive name and use it everywhere, including the tests, with no change in behaviour. Existing registry settings and cached products must still load exactly as before.

In `SettingsStore`, the static constructor creates or opens a subkey under `Registry.CurrentUser` and stores it in `Key`. The subkey name comes from the string table lookup. `SaveProductCache` deletes the cached product value when the list is empty, passing false so a missing value is not an error. Otherwise it serializes the `netPLU` list to XML and writes the bytes as a binary value. The matching load reads that value back as `byte[]` and returns null when it is absent. The settings load reads the password (DPAPI-protected bytes, or plain text from older saves), the server, database name, user id, the direct-connection flag and string, and the two delays, with defaults of 10 and 300. The save writes the same set. Every one of those value names, and the default server and database texts, goes through `StringTable.BjIkRjCZaB` with an integer expression as the argument.

Nothing here is broken at runtime. The problem is the name. `BjIkRjCZaB` gives a reader no clue that it turns an id into a text, so every registry access reads like noise. The same name appears in the single-instance check's message box, in the product import's column comparisons, and in the tests. I want the method to be called `Get`, so `StringTable.Get(...)` reads as what it is.

I considered adding `Get` as a thin forwarder and leaving the old method in place. That would leave two names for one thing, and new code could still pick the unclear one. Renaming the method and updating every call site is cleaner, and the compiler enforces it: any reference I miss in this file, the import code, the single-instance helper or the test project becomes a build error, not a silent leftover. The test file reaches the table as `ResourceStrings.StringTable`, so that qualified form needs updating as well.

The main risk is the arguments. Each id is an expression like `764934122 ^ -1956250950 << 2`, `346774632 ^ -1514651958 + 1861419602`, `1224566974 >> 3 ^ 153071619` or `unchecked(-1782378195 - 15324535) ^ -1797708108`. Shift and addition bind tighter than `^`, so adding parentheses or reordering anything would change the resulting id and quietly pick a different string. I am leaving every expression exactly as it is and changing only the method name in front of it. I will not try to work out what the entries say. The table is treated as opaque, and nothing about this rename depends on its contents.

Because the ids and the table stay the same, the registry subkey and value names come out identical. Settings and product caches already stored on users' machines keep loading. That includes the fallback where a password saved as plain text is read as a string rather than unprotected. The `Convert.ToInt32` and `Convert.ToBoolean` reads, and the catch that makes a bad stored value report false, stay as they are.

For tests, the existing settings test already checks the round-trip values, the resulting connection string, and that the password value under the subkey is stored as `byte[]`. Switched to the new name, that test is the right guard: if any id had shifted, it would open the wrong subkey or value and fail. A product cache round-trip, including the empty-list delete path, would be worth covering too if it is not already. The import's unit and change-price matching should probably get a look to confirm those comparisons still resolve to the same texts.